The game scripts still build sprite names, log messages and PlayerPrefs keys through the Boo runtime's string-addition helper. That ties the project to the Boo.Lang runtime assembly, which we want to drop so the scripts compile and run as plain C#. In the item and equipment display script, every sprite lookup in the coroutine and in Update goes through that helper. The names it produces, such as "03_01", "01_05" or "02_11", and the debug log text must stay exactly the same, so the correct artwork keeps showing for every slot.

The coroutine first waits, setting varS.ITEMS_07 along the way. It then assigns sprites to slots 0–5, 7, and conditionally 10 and 11 of objetos. Each sprite name is the item level formatted with ToString("D2") joined to a slot suffix like "_01", and every join goes through Boo.Lang.Runtime.RuntimeServices.op_Addition. Update uses the same helper in three places. The reset loop builds "01_" plus the two-digit index. The slot 11 and 12 branches build "0" plus the raw ITEMS_11 or ITEMS_12 value, then "_", then the index. The cambiar branch reads PlayerPrefs under an "ITEMS_" key and both logs and loads the resulting name.

None of this needs the Boo helper. Every call is plain string concatenation of strings, or of a string and an int. The only thing tying the code to Boo is the helper calls. This file spells the class out in full, so it has no using directive to delete. Most of the sibling scripts carry `using Boo.Lang.Runtime`, and all of them call RuntimeServices.op_Addition the same way, so they get the same treatment. Once all of them are converted, the dependency can go. I still need to search the rest of the project for remaining op_Addition or Boo.Lang references before removing the assembly.

Native `+` is the obvious replacement and keeps the lines readable. I could instead use string.Format or a helper method that builds "NN_MM" names, since the pattern repeats a lot. But that changes the shape of many lines and risks slipping on format specifiers. A mechanical one-for-one swap keeps behaviour easy to check. Where a cast to object was only there to satisfy op_Addition, as with (object)varS.ITEMS_11, it can go, because C# concatenation calls ToString on the int anyway.

Ordering and precedence need care. Nested op_Addition calls associate to the left, and a chain of `+` starting with a string literal does too. So "0" + varS.ITEMS_11 + "_" + i.ToString("D2") gives the same result as before. The one trap is arithmetic inside a concatenation. In the other scripts, "investments_" + (M_INV - 1) needs its parentheses, or the subtraction would fail to compile once the left side is already a string. This file has no such arithmetic, so it is not an issue here. I deliberately keep the "0" + raw value form for slots 11 and 12 rather than switching it to D2. Switching could change names for values of 10 or more, and this is meant to be a pure refactor. I also keep the index expressions as they are. The loop still skips i values 7, 9, 10 and 13 (13 is already outside the while bound of i<13), and the objetos[i - 1] indexing stays the same.

In the cambiar branch the PlayerPrefs key "ITEMS_" + item.ToString("D2") must match what was stored before. Otherwise saved items would read as 0 and show the wrong sprite. Both the Debug.Log call and the GetSprite call build the identical expression, so the two stay consistent with each other.

A test should pin the exact names. With varS.ITEMS_01 set to 3, slot 0 should request "03_01". The reset loop at i = 5 should request "01_05". With ITEMS_11 set to 2, slot 10 should request "02_11", and at 0 that sprite should be null. With PlayerPrefs "ITEMS_04" set to 6 and item 4, the log and lookup should both be "06_04". After all scripts are converted, the project should also build with the Boo assembly removed.